The extension code is full of redundant casts. The geometry document is cast to ICommBase before FindObject is called, and to IContainerComm before GetCommChildrenByType is called. A field that is already typed as IGeometryComm is cast to IGeometryComm again. The same thing happens in sibling files: args.Data is re-cast to a dictionary, objects are re-cast to IGuidComm, and so on. These casts make the lookups hard to read and hide the real types. I want them removed with no change in behaviour, so the code says what it does.

Today, several lookups in this extension wrap m_geometryDocument in a cast before calling a member. RefreshData does this, the SelectedObject handler does it, and so does the code that resolves geometry.GeometryParent for a NewDuct. They cast to ICommBase for FindObject<IGeometryComm>. The DialogResult.No branch casts to IContainerComm for GetCommChildrenByType("DuctContainer", false). Elsewhere, m_selectedObject is cast to IGeometryComm before GetGeometryParent is called.

Dropping these casts only compiles if the declared types already expose those members. I take it that m_geometryDocument's type reaches FindObject and GetCommChildrenByType through its interfaces, and that m_selectedObject is already IGeometryComm. I still need to check that.

The main risk is overload resolution. If the document's concrete type declares its own FindObject or GetCommChildrenByType, with a different signature or an explicit interface implementation, then removing the cast could bind to a different method or stop compiling. So I have to confirm that each call still resolves to the same member. Explicit implementations would make the compiler refuse the call, which is a safe failure. A hidden "new" method would be a silent change, and that is the case to look for. The related edits in other files rely on the same assumption. They need args.Data to be typed as a string-to-object dictionary, geom to expose IsReference, GetRoom() to return something with Size, and CurrentApplication and CurrentRootDocument to expose the container methods directly.

This is pure cleanup, so behaviour must not change. The null checks after FindObject stay exactly as they are. So does the code that handles a missing DuctContainer. Tests should cover three things. Selecting by guid must still find the same geometry, or return null for an unknown guid. Resolving a NewDuct's parent must still pick the right duct. The removal path with no DuctContainer must still raise the wrapped failure.